Several drawing tools in the parts tree do nothing when chosen and clicked: the fixed-length line ("直線(値指定)"), the dimension arrowhead ("寸法矢印"), the ruled table ("表 罫線"), plain text, and measurement text along a direction. Each should draw at the click point using the current direction choice, sizes and font. Lines should end exactly where Plot puts its mark, text should come out at its true point size, and tables at true millimetres. Also, Plot's mark for the two downward-diagonal directions sits a couple of units off its point, so lines and marks do not meet.

The Plot routine works out a diagonal offset for each direction and draws a short two-unit vertical tick there. It steps to the start of the tick with DrawPixel and then moves by 2 with DrawLine. For cases 3 and 5, the down-right and down-left directions, it subtracts offsetY + 1 before the tick, so the tick spans offsetY+1 to offsetY+3 and is not centred on the point. Changing that to offsetY - 1 makes the tick run from offsetY-1 to offsetY+1, centred like the other directions. This matters now because I want the new line tool to end exactly at Plot's point.

For the line and arrow I need "the point length units away in the chosen direction". I will put that in a PlotPoint helper rather than copy Plot's switch again. It uses the same 0.82 and 0.87 factors and the square-root construction for the vertical component. It takes the signs from small signX and signY tables indexed by plotDirection, and uses the full length*0.82 when the direction is straight up or down. LineSet draws from the origin to PlotPoint(DeltaLength). ArrowSet takes PlotPoint(4) and builds a closed triangle with its tip at the click. The two base corners sit at minus that vector, each offset sideways by a quarter of it, so the width comes out at half the length. Both tools return early when plotDirection is 0, because there is no direction to follow.

The table is different. It should not be scaled or rotated like a part. It is a flat sheet item drawn at 4 units per millimetre, with its top-left corner at the click. That corner is pointFx0y0.X and pointSize.Y - pointFx0y0.Y, because the sheet's Y axis runs downward. The width comes from DeltaLength and the height from Length. The number of rows comes from Depth, clamped to at least 1 so a zero value cannot divide by zero. There are three column rules: the left edge, a divider at SecondaryLength, and the right edge.

Text is the tricky part. DrawString's size on the sheet depends on the graphics unit and on the transforms. I also suspect Mono's ScaleTransform does not scale fonts consistently. So I will turn the glyphs into a GraphicsPath, sized at SizeInPoints × 127/90, since one point is 127/90 of a 0.25 mm unit. Then I fill the path with the font-dialog colour and anti-aliasing, saving and restoring the graphics state around it. That way text scales exactly like lines. Vertical writing just joins the characters with newlines. Measure text translates to the click point and rotates by the direction angle plus rotary. The sign is flipped because screen Y points down. The text is then drawn at -ascent, so its baseline sits on the click point instead of its top. I get the ascent from the font family's cell ascent divided by its em height.

These methods still need to be hooked up wherever the selected tree node picks the drawing routine. That wiring probably lives in the form code and needs a look. Each tool must also draw during the cursor preview as well as on click.

Tests should pin down several things. For the up and down-right directions, the straight line's far end should land within a pixel or so of the centre of Plot's mark for the same length. The arrow's tip should sit at the click, with a height of roughly 3 mm and a width smaller than its height. A table set to 100 by 40 with 4 rows should measure 400 by 160 units from the click and have five horizontal rules. Text height should follow the chosen point size.